The flange plastic section modulus comes out wrong for double-angle and star-angle sections. For double angles the web contribution is taken from the wrong depth range. For star angles the web part below the plastic neutral axis is added back instead of removed. Both should subtract the full web plastic contribution so that flange-based design checks are correct.

Zpf should be Zp minus the plastic modulus of the web about the plastic neutral axis. That web term is tw times half the sum of the squares of the web heights above and below the axis. In the DoubleAngle case, pnaDepth is first reduced by tf1 so that it is measured from the top of the web. The formula then subtracts tf1 again, using pnaDepth - tf1, and uses d + tf1 - pnaDepth for the lower part. Both mix the shifted and unshifted frames. Since pnaDepth is already relative to the web, the two heights should simply be pnaDepth and d - pnaDepth, which add up to d as they must. I keep the early shift rather than undoing it, because the shifted form is the simpler one.

StarAngle never shifts pnaDepth, so there its heights pnaDepth - tf1 and d + tf1 - pnaDepth are already correct, matching the Tee comment that the web spans tf1 to tf1 + d. The bug there is the minus sign between the two terms inside the doubled bracket, which adds the lower web part back. It should be a plus, so that both parts are subtracted, times two for the two webs. A test should check that Zp - Zpf equals tw(a² + b²)/2 with a + b = d for a double angle, and twice that for a star angle. It should include a neutral axis at the web top, where one height is zero.